The page that runs an element's click action through TaskUtils.DoAction still imports command and popup-model namespaces it does not use. Some of them are probably gone or renamed during the view-model reorganisation. The file should compile cleanly and import only what it needs.

The page keeps three imports it does not need: ObvaVex.Commissioning.Mobile.Commands, ObvaVex.Commissioning.Mobile.ViewModels.PopupModels and ObvaVex.Mobile.Commands. Its code relies on services, view models, entities, TaskUtils and Rg.Plugins.Popup. The same cleanup is happening in sibling pages. One of them now imports ViewModels.PopUps, so PopupModels has probably been moved or renamed. If any of these namespaces no longer exists, the directive alone breaks the build, even though nothing in the page needs it. Deleting the directives is the right fix. Re-creating empty namespaces or aliasing the old names would only keep dead references alive.

Before deleting, I need to confirm that nothing in the file uses a type from these namespaces, such as a command class or a popup model. If something does, it needs the new namespace instead of a blind removal. Types referenced from XAML do not depend on these C# directives, so they are unaffected. The check is that the project builds with no missing-namespace errors. Selecting an element should still run one action at a time, with the page-level flag unchanged.